When an OEOverlapCutoff is held through a base-class reference, calling CreateCopy does not reach OEOverlapCutoff's own copy logic. This is because the method hides the base method instead of overriding it. Copying through the general cutoff type should go to the derived implementation, so copies are made correctly.

Today OEOverlapCutoff.CreateCopy is declared plain public, with no override. It calls OEOverlapCutoff_CreateCopy and wraps the pointer in an owning OEOverlayScoreCutoffFunc, or returns null for a zero pointer. Without override, C# treats it as a new method that hides any virtual CreateCopy in the base. Code holding the object as the base cutoff type therefore dispatches to the base version and never calls the OEOverlapCutoff native copy. The same pattern shows up in the Tversky, TanimotoCombo and atom predicate wrappers, so I am fixing them consistently. OETanimotoComboCutoff's doc comment even says it hides rather than overrides.

Adding override keeps the return type OEOverlayScoreCutoffFunc, which has to match the base signature. The base CreateCopy needs to be virtual or abstract for this to compile, and I still need to check that. Marking the method new would only make the hiding explicit and leave the dispatch bug in place. A test should call CreateCopy through an OEOverlayScoreCutoffFunc-typed reference to an OEOverlapCutoff and confirm that the derived native copy is used. It should also check that the result is owned, and that it is null when the native pointer is zero.